When a progression fly animation in the Slot376 fly feature is cancelled, the flying object is never detached and stays stuck on screen in its holder. The object should always be removed from the holder, whether the animation finishes normally, is cancelled or fails.

Right now the method adds flyObjectControl.Node to flyHolder and awaits _pulse.StartActionSafeAsync with the ParallelInterval, wrapped in WithCancellation(token). Only after that await returns does it call flyHolder.RemoveChild. If the token is cancelled, the await probably throws an OperationCanceledException. Any other exception would also skip the removal. In either case the node stays parented to flyHolder and is left floating on screen.

The simplest fix is to wrap the await in try/finally and do the RemoveChild in the finally block. The exception still propagates to callers, so their cancellation handling stays the same. I shouldn't catch and swallow the cancellation here, because that would change the contract for the caller. The state-setting and fly action stay as they are.

A test should cancel the token mid-flight and check two things: flyHolder no longer contains the node, and the cancellation exception still reaches the caller. A second test should confirm that normal completion also removes the node.